Several screen transitions are never exercised the way a player triggers them. There is no check that the main menu reaches the high scores and credits and returns, that Start pauses a round and quitting from the pause screen goes back to the menu, or that finishing the last hole ends the round, saves the score and shows the high scores. The between-holes step in the trial test also skips the screen's own input handling. I want these flows covered with real key presses, so that regressions in menu handling or score saving show up.

Right now the trial test moves from the between-holes screen by calling `playing.ReallyPlayNextHole()` and then `game.GoTo(playing)`. That reaches into the playing state and switches screens directly, so the between-holes screen's own reaction to a key press is never run. The menu, pause, complete and high-score screens have the same gap: no test presses a key on them and checks where the game ends up.

The fix is to drive these screens through input rather than through their internals. The test game class has `GoTo`, which changes screen and steps through the fade. I'll add a matching `Press` helper. It holds a key for one frame via `TestGames.Hold`, releases it, and then steps 60 frames so any fade that follows has finished before the test asserts on `game.State`. That lets me replace the direct calls in the trial test with a Space press and an assertion that the playing state is current again. Calling the state methods directly would be shorter, but it would miss the very selection and transition logic I want to cover.

For the menu, I'll set `menu.itemSelected` to 1 first, so the Down presses start from a known row whatever earlier tests left behind. Then I walk down to the high scores and back, and further down to the credits and back. After that, two Up presses should land on row 0. In trial mode that row is the buy option, and with nobody signed in, selecting it should leave the game on the menu and still in trial mode. For pausing, I'll start a round, step until player 0 is ready, press Enter and expect the paused screen, then press Down and Space and expect the menu. I'll call `Render` on each screen along the way so its drawing code runs too.

For the end of a round, I'll delete the "AMPC" file from the storage container first, so that finding it afterwards shows the save actually happened. To avoid playing eighteen holes, I'll mark entry 17 of player 0's history as `COMPLETED` and step 60 frames. The test should then find the complete screen, and after one Space press the high-score screen with the file present again. One thing still needs a look: does the completion check actually trigger from that single history entry within 60 frames? If not, the step count or setup will need adjusting.